Administrators created on the admin management page, or whose password is changed there, cannot sign in to the console afterwards: sign-in reports a wrong password even when the right one is typed. Changing a password also rejects the correct original password for accounts whose stored value is in the sign-in format. Adding and editing administrators should store and check passwords the same way the sign-in does, so managed accounts keep working.

Right now the add and edit handlers hash the typed password with FormsAuthentication.HashPasswordForStoringInConfigFile(…, "MD5"), which is a single MD5. The sign-in path checks Admin_Login.LoginPwd against md5(md5(password)), case-insensitively. So any row this page writes holds a single hash that sign-in never matches. The same single hash is used to verify OldEditPwd, in both the session-based branch and the id-based branch, so an account stored in the double-hash format also fails the "原始密码不正确" check. I will route all four places, the add, the new edit password and both old-password checks, through the same md5 helper applied twice. It is probably the helper the base page already provides next to q, Sql and MyDataSet. That keeps one format for writing and checking. The trailing Replace("-", "") on the add path can stay; it does no harm.

One edge worth noting: the old-password comparison here is a plain != on the stored string, while sign-in ignores case. So the helper's output case needs to match what is stored in the table. I still need to confirm that against the seeded admin row. A test should add an administrator through the page and then sign in with that password. It should also change a password by supplying the correct original, check that a wrong original is refused, and check that the new password signs in while the old one no longer does.